Items in the item menu list can't be used: each row shows the item, but the callback the list passes in is ignored, so players can't recover stamina from a stamina item or exchange a ticket for a gacha pull. Each row should offer a way to use its item when the list supports that.

Right now ItemMenuDataView has an Init overload taking an ItemInfo, an optional Action<object> callback and isNew. It forwards only itemInfo and isNew to the other Init, and its comment says outright that the callback is ignored. So whatever the list hands in, whether stamina recovery or the ticket-to-gacha flow, never reaches the player. I'll add a serialized btnUse ButtonComponent. I'll show it only when a callback is present, using UtilComponent.SetActive, and wire it through BtnInit to call callback(itemInfo).

Hiding the button when callback is null matters. Callers that pass no callback keep a display-only row with no dead button. The prefab needs btnUse assigned, or probably SetActive/BtnInit will fail. I should check that. Views get reused across rows, so the callback has to be rebound on every Init. A test should cover three things: the button is hidden with a null callback, shown with a non-null one, and clicking it passes the same ItemInfo to the callback.